The logging helper and the PC/SC wrapper code (establishing the context and listing readers) carry needless clutter: a temporary string used only once before being written to the log, explicit (uint) casts on literal zeros in status checks, and a (uint) cast inside the size calculation for the context-handle buffer. This noise makes the code harder to read and review. I want these spots tidied so they read plainly, with no change in behaviour: same log line format, same error checks, same buffer size.

Right now the logging routine opens SeldeLorLog.txt in append mode, builds a string from DateTime.Now and the message in a local variable s, writes it, flushes and closes. The local is used exactly once, so I can pass the expression straight to WriteLine. The tab separator and timestamp format stay the same. In the smart card code, the results of _SCardEstablishContext and the two _SCardListReaders calls are compared against (uint)0. If m_nLastError is an unsigned integer, which the casts suggest, the literal 0 converts implicitly and the comparison means the same thing, so I can drop the cast. The SCardException messages and the nonzero-means-error rule do not change.

The one edit I need to check before trusting it is the AllocHGlobal size. Today it is Marshal.SizeOf((uint)m_hContext), which always measures a uint, and the comment above it says the buffer is sized from a uint (4 bytes). Without the cast, the size comes from m_hContext's own declared type. That only matches if m_hContext is itself a uint. If it were IntPtr or a wider type, the buffer size would change, and on 64-bit it would differ from what the comment promises. So I still need to look at the declaration of m_hContext and at how the value is read back out of pCtx after the call. If the type is not uint, I either keep the cast or fix the comment and the read-back together.

There is no new behaviour to test. A quick check that context establishment and reader listing still succeed, and that a log line still reads as timestamp, tab, message, is enough.